The player's persistent scene creates its DeviceLogFileHandler without configuring which log types it allows, so the device log file probably records little or nothing. It should capture every kind of Unity log message (errors, asserts, warnings, plain logs, exceptions) so device problems can be diagnosed.

This setup code builds the "managers" object by adding components by type name. Where a component needs configuration, it wraps Add in Set to fill a serialized private field. MakersSceneManager gets `_localSceneAssets` and PersistentSceneController gets `_sceneLoadingQueue` this way. DeviceLogFileHandler is only added, so its `_allowedLogType` stays at whatever the component leaves it. That is probably empty, which means nothing gets through the filter. I'll use the same Set helper to assign an array holding LogType.Error, Assert, Warning, Log and Exception. Changing the handler's own default would affect every other place that uses it; setting it here keeps the fix local, like its neighbours.

I still need to check that the field is really a LogType array and not a List, because Set probably assigns the value by reflection and a type mismatch would fail. A test should build the scene and assert that the handler's `_allowedLogType` contains all five values. Ideally it should also check that an ordinary Debug.Log reaches the log file.